In stock counting, scanning a serial that renames an existing serial row still raises the line's counted quantity by one. The count ends up higher than the number of serials actually on the line. The counted quantity should grow only when a genuinely new serial row is added.

Right now the code looks up an existing serial on the counting line. If it finds none, it calls serials.Add(). After that it always does docLine.CountedQuantity += 1, whatever the lookup found. The current comment even says the quantity grows "even when an existing serial row is renamed". That is the bug. A rename reuses a row that was already counted, so the quantity drifts above the real number of serials.

The fix is to record whether serial was null before the add, in a local like newSerial, and increment only in that case. I need to capture it before the null check, because serial is assigned inside it. Checking serial == null after the add would always be false. The unit of measure, MultipleCounterRole and mark-as-counted handling stay as they are.

A test should pin down three things. A new serial raises CountedQuantity by one. Renaming an existing serial row leaves it unchanged. Repeated new serials add up correctly.